In the interest-submission code, the comma-joined list of selected friend IDs is stored in a variable called `group_id_c`. That name reads like a variant of `group_id`, which sits right beside it in the same calls. The two get mixed up easily. The variable should have a name that says it holds the friend list, and behaviour must stay exactly the same.

In two places the code builds a string by joining the distinct entries of `FriendsId3` with commas. It passes that string to `APIService.InterestPublic` and `APIService.UpdatePublicIntFriends`, with `group_id` as the very next argument. Both locals are named `group_id_c`. Next to `group_id`, that name suggests a group identifier, when the value is really a list of friend IDs. I'm renaming both locals to `friendlist` and updating the matching call arguments. Nothing else changes: same join, same distinct, same argument positions. The sibling views are getting the same treatment, with one-letter names like `m`, `w` and `q` replaced by descriptive ones.

I considered a larger refactor, such as pulling the duplicated join into a helper or renaming the API parameters. I'm keeping this purely local so the behaviour is obviously unchanged. Each declaration sits in its own block, so reusing the name `friendlist` in both blocks should not clash, as the old name didn't. There is no logic to test. A build plus a quick check that both API calls still receive the joined string in the same position is enough.